Several MediaAssets and Station2 endpoints misbehave at the edges. A programme created without a code fails. A caller-supplied sync id is not kept when creating records, so synced systems cannot find them by id later. A failing Content read returns the exception's message and stack trace in a normal response instead of an error status. NAS folders and file-type paths that start with "/" lose their home prefix. I want these fixed and covered by tests: created ids echoed back, error responses that don't leak stack traces, and the readonly API switch checked on every write endpoint.

Today the catch blocks in the MediaAssets read actions return Json(new { e.Message, e.StackTrace }). A bad request such as sorting by an unknown column therefore comes back as HTTP 200 with the stack trace in the body. I'm switching those catches to StatusCode(500, OperationResult.Failed(e).ToJsonSafetyResult()), so a failure has an error status and a body shaped like the other failed operation results. The test should request Content/Read with sort=Unknown-asc and pin both the status (InternalServerError) and the absence of a stackTrace property. I'm checking those two together in one tuple assertion so a regression shows both values. I'm also adding a filterText=three read that expects exactly "Clip three", to cover free-text filtering.

The code generation branch ends in Regex.Replace(content.Channel.Name, ...). When a programme has no code and no channel, that dereferences null and the whole call fails. Using Channel?.Name ?? "" keeps the fallback path alive. The test creates a programme with only a Name, then reads it back through ReadById on the returned masterClipId and expects the name. The generated code will probably be odd when there is no channel name. The point is that creation succeeds.

The MasterClip AddAsync path builds a new entity with no SyncId and no ExternalCode. A caller's Id is dropped, and ReadByCode probably can't match on the external code. I'll set SyncId from viewModel.Id, falling back to Guid.NewGuid() when it is Guid.Empty, and copy Code into ExternalCode. The tests create a programme with a known sync id and code "SYNCED", then assert ReadByCode returns that id. They also post a fresh Guid to Channel, ProgrammeGroup and Content UpdateOrCreate and assert data.id echoes it back. For Content, the tcIn default and the echoed id go into one tuple assertion. One edge: a fresh caller Guid must be treated as a create, not a failed update lookup. The channel and group tests exist to catch that, and I still need to confirm those two controllers handle it.

For NAS paths, LocationEndPointViewModel uses System.IO.Path.Combine. When the second part is rooted, such as "/low", Combine discards the home entirely. For HTTP I'll join with "/" through a small UrlCombine that trims the slash on each side. For UNC I'll use Path.Join, which doesn't drop the first part. In the MediaFactory seed I'm changing nas2's LowresDir to "/low" and the xml file type's DataPath to "/xml". The existing location and file-path assertions then run against leading-slash values. The file-type path building is probably in other code I still need to check for the same Combine problem. The other fixture values keep their plain form, so both shapes stay covered.

The readonly test currently appends "/UpdateOrCreate" to each controller prefix inside the loop. I'm building the full URL list up front instead, then appending /MediaAssets/Asset/UpdateEvidence and /Station2/Infortape/UpdateFiles. Those writes must also refuse with "Api Readonly enabled" (read from message or viewMessage). If either endpoint lacks the readonly guard, this test will expose it, and the guard needs adding there.

Remaining risks: the syncId in the channel test is reused for the ProgrammeGroup create. That is fine because they are different tables, but the group controller has to treat it as new. And returning 500 changes behaviour for any client that parsed the old message and stack trace body, so callers of these read endpoints may need a look.